The server code for the reference-list (dictionary) request still depends on the old RaldaVia library namespaces, but the shared library it builds against now lives under VCLib. Because of this, the AKUZ server no longer builds, and the objects it creates are named after a type that the library may no longer register. I want this server code, and the other AKUZ server code that has the same references, moved over to VCLib. The returned lists and error handling must behave as before, so partners that request reference lists keep getting the same data.

This method builds one DataObject reply with several lists. Each entry of _enumHolder becomes a list of Code/Name pairs. Insurance companies also carry a template field. Directors, employment types, policy forms and social statuses come from queries and enumerators. Any exception is logged through TraceWrapper at LogLevel.Error and turned into an error object by MsgService.GetErrorDataObject. The file reaches into RaldaVia in three ways. It uses using-aliases for ENUMS, DataObject and DataObjectList plus a plain using of RaldaVia.Entities. It uses fully qualified references to RaldaVia.Entities.ENUMS.genTypeName and RaldaVia.Common.Logging.LogLevel. It also passes the string literal "RaldaVia.ENUMS" to list.Add as the type name of each new list element.

The library now sits under VCLib. The new StateDiagramHolder lives in VCLib.SDProcessing and registers itself under a ComponentKey for "VCLib". The sibling server files are moving their RaldaVia references to VCLib too. One of them already asks the apartment for "VCLib.ENTITIES" by name. So these references all have to point at VCLib, the compiled ones and the string-based ones alike.

I am keeping the change to a straight rename. The local alias names ENUMS, DataObject and DataObjectList stay the same, so the method bodies need no changes beyond the fully qualified references and the string literals. I could drop those fully qualified references in favour of the alias, for example writing ENUMS.genTypeName. That would touch more lines than the rename needs, and it would make this file look different from the other server files, which keep the qualified form. I would rather keep the shape and only swap the root namespace.

The string literal is the part the compiler will not check. If I forget "RaldaVia.ENUMS" in the two list.Add calls, the file still builds. The failure would only show at runtime, probably when the type description is looked up, and the catch block would turn it into the "Ошибка при получении справочников" error object. The partner would get no lists at all. So both literals change to "VCLib.ENUMS". The director, employment, policy-form and social-status lists already use genTypeName, so they follow the constant on their own.

I assume the type description is registered under "VCLib.ENUMS" after the move, but I still need to confirm that in the library. The other files mirror this for "VCLib.ENTITIES", which makes it likely. The rest is plain renaming. Column order in the director and social-status rows, the single-pass enumerators, and the error path do not change.

Beyond this file, every AKUZ server file needs the same sweep. That includes using directives, aliases such as SD_U, qualified names like RaldaVia.Common.Process, RaldaVia.Entities.FILE and RaldaVia.SDProcessing.DatePartEnum, and any type names held in strings. Project references probably need to point at the VCLib assembly as well. Afterwards I will search the whole solution for the text "RaldaVia" to catch leftover literals.

A test should call the reference-list request and check three things. Every enum and insurance-company entry should carry the type name "VCLib.ENUMS". The Code and Name values should match the holder's data. The director and social-status lists should still read code and name from the right columns. A second test should force a failure, such as an unknown enum name, and check that the reply is the error object and not a partial list.